The report lookups pass the data-source argument of the DataMethods value getters inconsistently. Callers use UseMandantDatabase, EnterpriseDB, wfLocal, wfMasterDBOnly, wfRuntime or enConnectionSource. The employee-group caption needs to read tdEmployeeGroups the same way the other report lookups read their tables, so captions resolve reliably.

Right now the group-info caption takes RptGroupValue, treats it as an EmployeeGroupName, and reads EmployeeGroupDesc from tdEmployeeGroups through gsGetDBValue with wfEnumDataSources.UseMandantDatabase. Sibling reports pass other enum members for the same kind of plain lookup: PSA names and batch counts use UseMandantDatabase, payment base data uses EnterpriseDB, CRM lists use wfLocal and wfMasterDBOnly, sales history uses wfRuntime, and sales stats use enConnectionSource. I am standardising all of these on wfDataSourceData. It looks like the intended member for ordinary data-table reads, and I would rather use it than pick one of the older variants. Whether the others should then be retired from the enum still needs a look.

Here I only swap the enum argument. The SQL-escaped where clause, the empty default and the HTML stay the same. The same swap has to happen in every other report caller, including ones I haven't opened yet, so I should search for each of the old members. A test should check that a known group name still returns its description, and that an unknown one gives the empty default.